Subclasses of the Metro theme that want different implicit or explicit style dictionaries currently have to override the whole list-building methods just to swap one type. It should be possible to replace only the initial implicit or explicit style type. Extending the theme then stays simple and less fragile.

Right now GetInitialImplicitTypes and GetInitialExplicitTypes each build a new list that holds one hard-coded type, typeof(ImplicitStyles) or typeof(ExplicitStyles). A derived theme that only wants to swap that single type has to override the list method and rebuild the list. That repeats the construction logic and goes out of step if the base list ever changes. I'll put the single type choice into its own protected virtual method, one for implicit and one for explicit. The list methods stay virtual and call these. Existing overrides of the list methods keep working, and by default the same two types are returned.

Derived themes elsewhere in the project probably override the list methods today and should move to the narrower hooks. That still needs a look. A test should confirm that the base theme still yields exactly ImplicitStyles and ExplicitStyles, and that a subclass overriding only the type hook gets its type into the list.